Many files in the app, especially the view models, carry `using` directives for namespaces they never use. This produces compiler and IDE warnings and suggests dependencies that do not exist. The wanted outcome is import lists that declare only the namespaces each file needs, with behaviour unchanged.

This view model imports ElraNex.App.Display, ElraNex.App.Native, ElraNex.Core.Highlighting and ElraNex.Core.Pdf. Nothing in the file appears to reference any type from them, so I am removing those four directives and keeping the rest: Editing, Help, Parsing, Plotting, Model, Settings, Services, Controls and the Avalonia and toolkit imports. The same cleanup goes across the other view models and controls, for example dropping ElraNex.Core.Editor, Core.Text, Core.Abacus and a MatePoint alias that is never used. I am deleting the directives outright rather than suppressing the warning, because suppression would keep the misleading dependency noise.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Nothing in the source would name it, yet removing the import would break the build. For that reason the real check is a clean build of the whole solution with no new errors. The existing tests should then pass unchanged, since runtime behaviour must stay identical.